The standard popup and sensor-bar controls reach their localized resource strings through a one-letter alias, `i`. That name hides what the strings are and looks like a loop variable. Readers should be able to tell at a glance that these headlines and labels come from the standard controls' resources. Behaviour must not change.

Each of these files opens with `using i = global::SelraTor.ScreenDesigner.ControlsStandard.Properties.Resources;`. Then it reads strings such as `i.PopupPasswordHeadline1` and `i.PopupPasswordHeadline2` in the password popup, and the skin and connection headlines elsewhere. The sensor-bar bracket labels come through it too. In methods that also use short locals, a single-letter alias is easy to misread. It tells the reader nothing about where the text comes from.

I am renaming the alias to `StandardResources` and updating every use. The fully qualified `global::` reference stays, but repeating it at each call site would be noisy, and a plain `using` could clash with other `Properties.Resources` classes. So a descriptive alias seems the best choice. The rename has to cover every file that declares the alias, probably more than these four, so I still need to search the project. No one should be left with a mix of `i` and the new name. No runtime behaviour changes. A clean build is the real check, along with a quick look that the popups still show the same headlines.